The contact detail view's handler for the contact category event has a stray "1" suffix in its name, ScanTypeSelect_contactCheckedChangedEvent1. It also copies arg.IsChecked into a local only to compare it with true. Other detail views carry the same leftovers, with odd local names like _bool, StackPanel and Parent.

Clean these views up so the names are plain and consistent and the checks read directly. Behaviour must stay exactly the same. It matters because the views are kept side by side and the noise hides real differences.

The contact view's constructor sets DataContext to the Contacts view model. It then removes and re-adds ScanTypeSelect_contactCheckedChangedEvent1 on contactCheckedChangedEvent, so the instance stays subscribed at most once. The handler stores arg.IsChecked in ischecked and tests ischecked == true. When it is true, it selects every row in DG_Cantacts and calls Contacts.SelectAll.

I'll rename the handler to ScanTypeSelect_contactCheckedChangedEvent and test arg.IsChecked directly. The unsubscribe and subscribe must both use the new name, or the remove-before-add guard stops matching and the handler could attach twice. The handler is private, so there should be no callers outside this class, but any XAML reference to the old name still needs a look.

I'm not renaming the misspelled grid field DG_Cantacts. It is probably declared in XAML, and renaming it would spread the change beyond this cleanup.

The same work goes into the call history, photo and music views. That covers the "1" suffix on the call handler, the needless casts and locals around IsChecked, and locals such as contactItem, StackPanel, Parent, CheckBox and DataGridRow, which get names that say what they hold.

A test should pin down the behaviour. Raising the contact category event with IsChecked true selects all contacts, both in the grid and in the view model. Building the view twice still leaves a single subscription, so one event runs the handler once.